The escrow payment business component, like several sibling components in Welririx.Resources, compares and builds results using bare numeric codes. After fetching a child it checks the result against the literal 30 to detect that a new child item was created. Every invalid-value branch of the field setter builds an error with the literal 28011. These magic numbers hide their meaning and can drift silently if the core code table changes. I want these checks and results expressed through the core's named message codes. Behaviour must stay exactly the same, with the same codes, severities and localized messages.

The file has two kinds of hard-coded result codes. In the TakenBy child accessor, after `GetChild("Welririx.Resources.Employee", "TakenBy", ref oChildComponent)`, the code tests `oThisResult[0].Code == 30`. When that matches, it pushes `_escrowPaymentBaseData.TAKENBY` into the new Employee's `EmployeeID`. In the large field-setting switch, every case has a fallback branch for a value of the wrong type: ADDBY, ADDDTTM, the CARD* fields, the CHECK* fields, COMMENTS, ESCROWPAYKEY, MODBY, MODDTTM, PAYAMT, PAYDTTM, PAYMETHOD, REGTRNNO and TAKENBY. Each of those branches builds `new Result(28011, MessageType.Error, LoadLocalString("Component_ErrorInvalidValue", ...))` with the field name, the expected type name and the value as text.

Nothing is broken at runtime. The problem is readability and keeping things consistent. A reader cannot tell that 30 means "a new child item was created" or that 28011 is the code for the Component_ErrorInvalidValue string. If either number is ever renumbered in the core, these copies fall out of sync with no compiler warning. Other components in the same namespace are being moved to named codes at the same time. Examples are the escrow transaction, escrow account and user message components, which use `MessageCode.NewChildItemCreated` and `MessageCodes.Component_ErrorInvalidValue`. This component should follow the same convention.

The approach is to replace each literal with the named enum member, cast to `long`, because `Result.Code` and the `Result` constructor deal in numeric codes. So the child check becomes `(long)MessageCode.NewChildItemCreated`, and each error becomes `(long)MessageCodes.Component_ErrorInvalidValue`. I am not adding a private constant to this file. That would only move the magic number and still duplicate the core's definition. I am also not changing the `Result` signature to take the enum directly, which would spread into every caller across the project. The explicit cast keeps the call sites exactly as they are apart from the argument. This file refers to `MessageType` unqualified, so I assume `MessageCode` and `MessageCodes` resolve through the existing usings. Some sibling files write the full `Welririx.Core.` name, so I need to confirm that namespace is imported here. If it is not, the file will fail to compile.

Equivalence depends on the enum values. `NewChildItemCreated` has to equal 30 and `Component_ErrorInvalidValue` has to equal 28011, or behaviour changes. Callers that branch on the numeric code would then see different results. I will check both definitions before relying on the replacement. The localized message key, its arguments, the `MessageType.Error` severity and the surrounding SetNotNull and assignment logic all stay as they are. The DateTime, Decimal and Int32 cases change in the same way as the String ones.

Other components with the same pattern are being converted alongside this one, including the TransactionBy, AdjustmentReason, FromUser/ToUser and AccountHolder accessors. I should search the rest of the project for remaining `== 30` child checks and `28011` literals, so no copies are left behind and the convention stays uniform.

A test should call the field setter on an escrow payment with a value of the wrong type for a few representative fields, such as PAYAMT, PAYDTTM and TAKENBY. It should assert that the returned result's code still equals the numeric value callers expect, that its severity is Error and that the message comes from Component_ErrorInvalidValue. A second test should fetch TakenBy when no Employee child exists yet. It should assert that a new child is created and that its `EmployeeID` equals the payment's TAKENBY value. That confirms the named-code comparison still matches what `GetChild` returns.